In the modal edit path, the local variable for the task context built for the modal form is called `childTask`. It is neither a task nor a child of the current task. The name misleads readers of the edit flow and should say what the value actually is.

When the flow goes modal, it sets isModal, creates a TaskForm, and builds a new TaskContext. That context reuses the current TaskType, the editor's Model, the same ParentTask and RootTask, the form's TaskUiContext and TaskAction.Edit. It then passes the context to Start and returns TaskResult.None if Start fails. The local is named `childTask`, which suggests a Task object one level down the hierarchy. In fact it is a TaskContext whose parent and root are the same as the current one, and its only real difference is the modal form's UI context. Calling it `modalTaskContext` states that plainly.

This is a pure rename inside one block, so behaviour does not change. The variable is local, so no other code depends on its name. I still need to check whether the rest of the method uses `childTask` further down, beyond the lines I'm touching, and rename those uses too. There is nothing new for a test to cover.